When a view node is built for a data node, its children are placed one at a time into position. That is slow for nodes with many children. It may also give equal-ranked children a different order than a later re-sort does. I want the initial build to order children exactly as a re-sort would: a stable sort by the current sort type, with ties keeping their data-tree order.

Today, building a view node walks its child view nodes and calls InsertSorted for each one against viewNode.Nodes. Each call searches the observable list and inserts into it. That is probably quadratic in the number of children, and it probably fires a change notification per insert. The re-sort path works differently. It copies children and runs a stable LINQ OrderBy with Compare, then fixes up parent.Nodes by position. The two paths can disagree on how equal items are ordered, depending on how InsertSorted breaks ties. I'd rather have one definition of the order. So I'll pull the stable sort into a small static helper and use it in both places. The build then just appends the already-ordered children with Nodes.Add.

The helper returns the input list unchanged when s_sortType is None, which keeps data-tree order and skips allocation. In the re-sort path this means sorted can now be the same list instance as children, not a copy. I need to confirm the fix-up loop only mutates parent.Nodes and never children. InsertSorted stays in place, since single-node insertion probably still uses it. A test should build a node whose children compare equal under the active sort type and check that they come out in data-tree order. It should also check that a later re-sort leaves that order unchanged, and that with None the order is the raw child order.